The mission window's branch page lists all branch missions flat in one table, with no grouping by chapter. Branch missions should appear under a section for their chapter, headed by the chapter's name, so players can see which story each side mission belongs to.

Today the base page's list-building loop hands every mission item the table's own game object, m_NodeTable.gameObject, as its parent, and then repositions the table. That parent choice is fixed in the shared MisTypeInfoPage code, so a page cannot place items anywhere else. The branch page needs each item inside its chapter's section, which means the parent has to depend on the mission ID.

I'd rather not copy the loop into MisBranchInfo, so I'll add a protected virtual GetItemParent(nMisID) whose default returns the table. The loop keeps creating items, initializing them and tracking m_bIsFirstOpen as before, only asking this hook for the parent. MisBranchInfo then overrides it to find or create the chapter section and return its child grid. If the section resource, table row or grid is missing, it falls back to the base parent. A test should check that branch missions land under their chapter's path while pages without sections still list items directly in the table.